The vertex-editing tool still sends its rename-children query and its refresh message through older shared code tables. The rest of the app now routes these through the zennoren message and query codes, so the tool should too. Otherwise its notifications may go unheard.

While a vertex is being dragged, the editing instrument writes the mouse location into _object.Vertices and sends a rename-children query using (ushort)query_codes.renameChildrens. When the edit ends, it resets _edit_vertex_index to -1 and sends (ushort)app_command_codes.refresh. Other instruments, views and zone objects are moving to the codes in zennoren.Info.ZennoRenQueryCode and ZennoRenMessageCode, sent as int. Leaving this file on the old ushort codes probably means nothing listens to them any more. I will switch to RENAME_CHILDREN, and for refresh to EYESHOTVIEWPORTLAYOUT_INVALIDATE, which is what other instruments already use to redraw the viewport. With those gone, the telrara.Attributes using looks unneeded, though I should confirm nothing else in the file still relies on it.

A test should check two things. Moving a vertex should raise a RENAME_CHILDREN query that carries the object under "Object". Finishing the edit should send exactly one viewport-invalidate message. I should also check that the subscribers are registered under these same enum values.